The table-creation scripts in NetShop.Common no longer match the data the shop code works with. A table that has sysSortName and url needs a tsc text column. The [state] columns on the two shop-sort-style tables and a shopSortIds column are no longer wanted. Fresh installs should get the current schema.

The embedded CREATE TABLE scripts define the schema a new database gets. One table has sysId, sysSortId, sysSortName and [url] but no tsc. The two tables just before mb_sysSort and sp_sysSort each end with shopSortId int followed by [state] int DEFAULT 0. Another table, with itemId, renrafenUserName and sku fields, carries shopSortIds nvarchar(1000). I want the scripts to match the model: add tsc as nvarchar(255), which fits the other name-like columns, and drop [state] and shopSortIds. I am editing the definitions in place rather than adding ALTER statements because these scripts only build a fresh schema.

Where [state] is the last column, shopSortId becomes the last one, so its trailing comma has to go or the statement will not parse. Databases that already exist keep their old columns, so an upgrade path probably needs a separate look. I also need to check that nothing still reads or writes [state] or shopSortIds. A test should run every script against an empty database without errors and then check that tsc exists while [state] and shopSortIds do not.